The remote service base class has two ways of running an API call, ExecuteGetAsync and ExecuteAsync. This lets bugs slip in. The shared UI configuration is fetched and then thrown away in favour of defaults. Currency mapping runs outside the error handling. The call sites should share one entry point so API results are mapped and handled the same way everywhere.

I am folding ExecuteGetAsync into the ExecuteAsync overloads, and the mapping step now runs inside ExecuteAsync for currencies too. With more overloads sharing one name, the compiler probably can no longer pick a single one from a bare lambda. In the documents service, GetDocuments and GetDocumentFilters pass only a delegate and rely on inference. So I am writing the type argument explicitly: PantheonResultsDto for GetDocuments and DocumentFiltersDto for GetDocumentFilters. These match the ResponseData type each result is already assigned to, so MapResponse and the null-conditional mapping of Results and DocumentCentreFilters behave as before. The countries, agreements and feedback services get the same explicit arguments. Their calls with a mapper name both the DTO type and the domain type.

Renaming the overloads is the other option. It would spread churn across every service, while explicit arguments keep the single name and make each call's DTO type visible. Any other documents calls still need a look. A test should confirm both methods still map data on success and surface the status on failure. It should also cover a null Data, which must not throw.